The factory-account sign-in test only checks that the factory main scene (build index 3) eventually loads. It never checks that the loading bar appears, fills in steps and shows a percentage text while login stays the active scene. The expired-offline-login test also never checks that the popup's OK button closes it. Both flows should be pinned down so that regressions in what users see get caught.

Today the factory test passes a predicate to SignIn that waits for scene index 3, so anything between login and the main scene goes unchecked. A broken or skipped loading bar would still pass. I want to stop partway. The new predicate waits until the LoadingScene's processBar.fillAmount is strictly between 0 and 1. At that point I assert that the LoadingScene's Canvas is enabled, that the infoObject's Text reads "加载进度：" followed by the rounded fill percentage and "%", and that the active build index is still 0. Only then do I wait with Play.Until for index 3 and keep the existing factory-name and no-accessToken checks. Because the text check uses the same fillAmount value I read, it should not depend on which frame I sample. The strict bounds matter: 0 would mean the bar hasn't started, and 1 could mean the scene is already switching. This probably depends on LoadingScene exposing processBar and infoObject publicly and filling over several frames, which I still need to confirm in the other files.

For the expired-offline popup, I find the IdentifyConfirmManager's GameObject and click its button_Ok by path. Play.Do should return an empty string, meaning the click succeeded. Then I wait, with a limit of 2, for the popup to become inactive. That confirms the dismissal works before the test restarts offline.